When a drawing-space control is moved or resized, the ChildChangeUndoAction is flagged through an opaque member, `p_c`, whose purpose is unreadable. The same flag is set under other names elsewhere. Callers should set this flag through one clearly named, consistent property so undoable edits read the same everywhere.

Right now, after a drag-move or resize of the selected control, the code checks whether the bounds changed. For a move it compares the old location to `moveLocation`. For a resize it compares the old bounds to `resizeBounds`. If they differ, it builds a ChildChangeUndoAction from `selectedControl` with the old and new bounds, sets `p_c = true`, and passes the action to `owner.UndoManager.PerformUndoAction`. The name `p_c` says nothing. The color-picker edits elsewhere set a flag under yet another name, `BypassEvent`, and those are moving to `Enabled` too, described as making the undo step raise its completion event.

I'll change both assignments here to `Enabled = true`. That way the move and resize paths match the rest of the drawing-space undo code, and nobody has to guess what `p_c` means. This is a rename only. The assigned value, the bounds checks, and the call order all stay the same. Other uses of the old member names still need a look so the build stays clean. A test should confirm that a move and a resize each still produce one undo step, and that no step is recorded when the bounds are unchanged.